Submitting the admin fleet-order form creates nothing. The per-car loop builds a price string but writes no order, so no success message appears and no order group is kept. Each requested car should get its own unprocessed fleet order attached to the group, with the price and unit as its remark, so dispatch can see and handle the whole fleet booking.

On the admin page, the loop over cars checks userId and the group id `o` and builds `price` from the amount and unit. Then it does nothing with them, so `orderList` stays empty and the submit quietly fails. The service needs a call that writes one car order under a given group and returns its order number. I would rather not copy the long insert in `AddMyOrder`, which already handles addresses, packages, booking time and city. So I map `AddOrderInput` onto `AddMyOrderInput`, using CarType as WorkerType, and pass no discount. Then one update sets `OrderTypes=2`, `status=0`, `isCarGroupOrder=1` and `GroupId`, since `AddMyOrder` hard-codes `OrderTypes = 3`.

This creates several orders in a fast loop, so the current order number is a risk. It is built from the millisecond timestamp plus `new Random().Next(100, 999)`, and a fresh `Random` made in quick succession can probably repeat, giving duplicate order numbers. I switch it to `Utils.GetOrderNumber()`. That also matters because the update looks orders up by orderNo. The test should pin that a two-car submit shows "下单成功！", adds exactly one group, and gives two orders with status 0, the fleet flag set, and remark "100/元/车".